Several identifiers in WeatherApp are misspelled: the today's temperature label, the 5 Days content control, a time-span local and a control-day field. This makes the code harder to read and search. The names should be spelled correctly, and nothing the user sees should change.

In this view, the min–max range goes into a label named lblTmperature. When Settings.Default.TempType is exactly "Fahrenheit", the text uses MinForenTemp and MaxForenTemp with "°f". For any other value it uses the Celsius properties with "°c". I am renaming the label to lblTemperature and leaving the logic and string formats as they are. The code-behind field comes from the element's x:Name in the markup, so that name must be renamed too, or the build breaks. I should also check whether any other code refers to the old name.

I am not touching the MinCentiTemperatue property here. It belongs to the day model, and renaming it would reach beyond this view. The sibling cleanups are done the same way: contentControl5fays becomes contentControl5Days, and again the markup name must match. The checks are simple. The project should compile, and the label should still show the same text for both the Fahrenheit and the non-Fahrenheit setting.